Two problems in the POS VIP and SameID handling. When the server no longer has a VIP card but local data still holds rows for it, the cleanup removes only the card typed in the textbox, not the local rows actually found. SameID matching also uses substring checks: token "1" wrongly selects rows with SameID "12", and an empty SameID matches every row. Matching should be exact per comma-separated token, and an empty token should match nothing.

In the branch where the server lookup finds no VIP card but localVipData has rows, the code calls CustomerVip.DeleteByVip with txtVip.Text. The rows in localVipData may not carry exactly that string. The lookup key could differ in case or padding from the stored Vip value, or the lookup could have matched more than one row. Either way the stale local records can survive. I loop over localVipData.Rows and delete each one by its own "Vip" column, converted through GenericObject.ConvertToString, so every row actually found is removed. Someone still needs to confirm whether DeleteByVip uses an exact match.

In both SameID places, the check for whether a row is in the same group and the R["IsSelect"] marking, the code uses IndexOf on the raw string. That is a substring match, and an empty token matches everything. I split the row's SameID on ',' and use Array.IndexOf for whole-token equality, skipping empty tokens. This assumes SameID is stored comma-separated without spaces, which probably holds but is worth checking. Tests should pin down that "1" does not match "12", that "1" does match "12,1", and that an empty SameID selects no rows.